Several battle and result screens are hard to read because of names that say the wrong thing and casts that do nothing. In the battle controller, an int is cast to int again and a local holding the unfound marks is vaguely named. Nearby views have similar problems, including drag bounds whose min and max names are swapped. I want these cleaned up with no change in how the game behaves, so the code is safer to maintain.

In the battle controller, `YieldCloseGameItemMask` takes an `int time` but still wraps `time * 1000` in an `(int)` cast. That cast does nothing, so I drop it. The timer tween rounds the tweened value with `(int)(gameTime + 0.9f)` and subtracts the battle manager's `GameTime`, which is also cast to int. `GameTime` probably already is an int, so that cast is noise too. I still need to confirm its type before removing the cast. If it turned out to be a float, dropping the cast would change which `AddGameTime` value is computed. The rounding of the tweened value stays exactly as it is.

In `UseTipItem`, the array from `GetNotFindMarkItem` is named `markitem`, which reads like one item. I rename it `markPair`, since the call probably returns the matching marks that belong together. I keep the null check and the early return unchanged.

The same pass goes through the other views. In `UIRoundEndView`, `dicIndex` becomes `dicActorItem`, because it maps actor ID to a row, not to an index. The resurrection view's `guide`/`num` become `levelKey`/`actorNum`. The matching result view's `actorInfo` parameter becomes `actorBattleData`.

In `LevelItem.OnActionOnDrag`, the value called `minX` is really the upper clamp and `maxX` the lower one, and the same holds for Y. I swap the names and update the two checks so each compares against the bound it is named for, keeping the clamping result identical.

A test should show that drag clamping, the timer deltas and the mask delay give the same results as before.